When the game boots normally, the "UI Root" canvas it creates has no camera, so sprite masks cannot work out their clip-space rectangle in real use. A mask also only updates after being moved if someone flags the transform as changed by hand. The boot path should give a working UI root, and masks should follow their own movement automatically.

Today, SpriteMaskWritesItsMaskRectInClipSpace builds its own "UI Root" with a Canvas and sets its worldCamera by hand. It only passes after moving the mask because it sets mask.hasChanged = true itself. So the test checks a setup the game never produces. In Loading, the root is created with a RectTransform and a Canvas sized to the design resolution, but no camera is assigned. The mask code needs that camera to project into clip space. I'll have Loading create a "UI Camera" and assign it as the canvas worldCamera before adding DortaviaUIRoot. Setting localPosition should mark the transform as changed, so the per-frame mask update sees the move. That probably needs touching the transform code, and I still need to check it.

The test should then go through the real boot: Engine.Boot with a minimal app_version config, then Stop, find "UI Root", and parent the mask under it. The Node helper has to accept a parent for that. The assertions stay the same. With a 640×360 mask, the rectangle starts at -0.5 to 0.5. After shifting it 320 on x and running one PlayerLoop.Frame, with no manual flag, it should become 0 to 1 on x.